When the curtain hides the UI in the hall, the player now sees the chalkboard while the HUD is hidden. When the HUD comes back, a header reading "Curtain up!" appears. The D2 test only checks that the fixtures hide and then return. It should also check the chalkboard and the header. The Chatterbox test checks the white flash too late and needs its timing fixed.

Right now D2 clicks "Curtain". After a short wait it asserts that "Fixtures" is inactive and that "Show UI" is gone. After a longer wait it asserts that the fixtures are active again. It never looks at the chalkboard the HUD owns or at any header text. I want it to check the whole sequence. I get the chalkboard through GameManager.instance.Hud._chalkboardManager.gameObject before the click, because an inactive object can't be found later with GameObject.Find. It has to be active while the UI is hidden and inactive afterward. At the end, "Curtain up!" has to be one of the Text values under "HeaderMessage". The hall setup now creates that header object only when none exists, so the lookup should find it. The test name changes to match what it now covers.

In the Chatterbox test, the flash is checked after a 2-second wait, together with the first conversation line. By then the "Play" state may already be over. I split it up: wait 0.2 seconds and check that the White Flash animator is in "Play", then wait the other 1.8 seconds and check the line. That keeps the same 2 seconds overall before the text is read.